In the estimate popup, the perfect-man preview plane sometimes never appears. If the popup is shown before the preview setup coroutine finishes, the setup then hides the plane unconditionally, and it stays invisible while the popup is open. The plane should be visible whenever the popup is shown, whatever the timing of the setup.

Right now the tail of the preview setup in PopupEstimate, after it assigns the render texture and shader to _plane, always sets _plane.renderer.enabled to false, on the assumption that Show will come later and turn it on. Show and Hide only touch the renderer if _plane already exists, because Show can run before InitPMView is done. So when Show wins the race, it skips the plane, and the setup then disables it. Nothing turns it back on until the next Show.

I'll add a private boolean that records whether the popup is currently shown. Show sets it true and Hide sets it false, each before its existing renderer handling. The setup then sets the renderer's enabled state from that flag instead of hardcoding false. Deferring the setup until Show, or re-running Show from the coroutine, would be clumsier and could fire Show side effects twice. One edge case is a Hide that runs before setup finishes: the flag is false, so the plane stays hidden. A test should cover both orderings, Show before the coroutine completes and Show after it, and also Show then Hide before completion.